Every parameter handler on the settings screens calls a routine named SEND() and then checks a field named ZYcon before it writes a register. SEND() does not send anything: it asks the user to confirm the write, and ZYcon holds the answer. Some inline comments even call the check "connected". Anyone reading or changing these handlers is misled about what happens before a write and what stops it. I want the routine, the field and the comments to say plainly that this is a write confirmation and its result, with no change to how any handler behaves.

Every handler in this file follows the same order. A combo box's SelectedIndexChanged, or a text box's Click, first calls SEND(). It then tests ZYcon == 1, and only then calls mComModbus.PreSetKeepReg with the slave address from int.Parse(cboAddress.Text). Most text-box handlers wrap all of this in a non-empty check. textBox427 is one exception: it calls SEND() first and checks for empty text only inside the ZYcon test. The two bit-pattern boxes, textBox418 and textBox419, also call SEND() before their Regex check.

The problem is the names. Other handlers describe ZYcon == 1 as "the user pressed OK in SEND", so SEND is a prompt, and ZYcon holds the answer to it. Yet the name SEND suggests a transmission. In one file the check carries the comment "已连接" and is described as a "connected flag". A maintainer reading a handler could easily think the write is gated on link state rather than on user consent. The file-level summary here repeats the same vocabulary, so the confusion reaches every handler.

I will rename SEND() to ConfirmWrite() and ZYcon to ConfirmResult, and rewrite the comments to match. That includes the summary, the textBox418 note that the prompt runs even when the text is later rejected, and the textBox427 note about the empty check coming after the prompt. The code suggests a tidier alternative: make the prompt return a bool and write "if (ConfirmWrite())". I am not doing that here. It would touch control flow in dozens of handlers across several partial files. It would also change whether the field is still read anywhere else, and I have not yet checked whether ConfirmResult is used outside these handlers. A pure rename keeps each handler's order and its conditions exactly as they are. Keeping SEND as an alias is also a poor choice, because it leaves two names for one thing.

There are edge cases where behaviour must not drift. textBox418 and textBox419 still prompt before validating their sixteen-character 0/1 pattern. textBox427 still prompts on an empty box and then skips only the write. Handlers guarded by a non-empty check still skip the prompt entirely when the box is blank. int.Parse of cboAddress.Text still throws on a non-numeric address, and that happens after the prompt has been answered. Range checks such as 0..247, 0..127 and 0..255 are untouched, and so is the float truncation in the unbounded fields.

The rename has to reach everything that refers to these names. That means the declaration of the method and the field, which I still need to look at, and every other partial file of MainForm whose handlers use the pair. Several of those files carry the Chinese inline comments "发送信号" and "已连接". I will change those to "确认写入" and "已确认" so the two languages agree. I also need to search for any remaining use of the old names elsewhere in the project, for example code that resets ZYcon. A compile will catch a missed call site, but it will not catch a stale comment.

A test should pin down the gating contract, not the names. With the confirmation answered OK, a handler calls PreSetKeepReg with the expected register and value. On Cancel, no write happens. A blank box on a guarded text field causes no prompt at all. textBox427 with a blank box prompts but does not write. Checking one combo handler and a couple of text handlers of each shape is enough to show that the rename changed nothing observable.